The gift box "give" screen gets stuck when loading the friends list. If the request fails, it never asks for the list again. A load started from the property getter can also be marked the wrong way. Opening the screen before any list has arrived can build content from nothing. A failed load should be retried later, and the screen should only show friends once a list exists.

The friend count property uses -1 to mean "not loaded yet" and -2 to mean "request in flight". Today the getter calls GetFriendsList() before it sets _friendCount to -2. If GetFriendsList finishes at once, or sets the count itself, the later assignment overwrites the real value with -2. Setting -2 first and then calling fixes the order. On the error path, where lReq.selnorelError is non-null, the code logs but leaves the count at -2. That marker then blocks every future load for good, so I reset it to -1 there to allow a retry.

Where the screen is opened, the else branch calls GenerateFriendsContent(FriendList) even when no list has arrived, for example while a request is still pending. I guard that branch on FriendList != null and skip drawing until data exists. I still need to check that the success callback calls GenerateFriendsContent itself, so the screen fills in once the list arrives. A test should cover three things: a failed request followed by another read of the count starts a fresh request, a fast callback keeps its real count, and opening the screen while the list is null does not throw.